In the personal spells script, the shuttle (151) and robot (152) spells pass the owner's level code from CreateLocalAvatarSpell through to the WaitAfterParticles coroutine. Along that path the same value is called `levelCodi` in one method and `rmlvlCodo` in the other. Neither name says what the value is, and the two names differ. Anyone reading the "111111" check that picks between vehicle prefabs has to trace the call to see that both names mean the caster's level code. I'd like one clear, consistent name along that path. Behaviour must not change.

CreateLocalAvatarSpell takes an effect string, the owner's id and name, and a level code string that it calls `levelCodi`. For "151" (shuttle) and "152" (robot) it spawns particle effects and sends the transform data. It then starts WaitAfterParticles with that level code as the last argument. Inside the coroutine the same value is named `rmlvlCodo`. After the wait, the coroutine compares it to "111111" to choose spell03_1 in the 151 case or spell04_1 in the 152 case over, probably, a different prefab in the branch that isn't visible here. So the one piece of data that picks the vehicle variant has two unclear names, and the "rm" prefix in one of them hints at a remote value even on the local path.

I will rename both parameters to `ownerLevelCode` and update every use: the two StartCoroutine calls in CreateLocalAvatarSpell and the two comparisons in the coroutine's 151 and 152 cases. A single name on both sides makes it obvious that the value goes through unchanged. Calling it the owner's code fits the neighbouring `spellOwnerId` and `spellOwnerName` parameters. I'm leaving `rmlvlCod` at the CreateRemoteAvatarSpell call site alone. That path has its own naming, and renaming it would widen the change without clearing up this flow. A broader cleanup, such as turning the "111111" literal into a named constant, is left out for the same reason. This change is only about naming.

These are parameter names in private methods, so callers pass the value by position and no call sites elsewhere need editing. I still need to check that nothing uses named arguments with the old names, and that no other method in the class declares a local or field called `ownerLevelCode` that could cause a clash. The comparisons keep the same literal and the same operators, and the argument order stays the same, so the runtime behaviour is identical.

A test, or a quick play-mode check, should confirm that a local caster whose level code is "111111" still gets spell03_1 for the shuttle and spell04_1 for the robot once timeForShuttle or timeForBot has passed. It should also confirm that a different code still goes to the other branch. Compiling the project is the main safeguard here, because a missed use of either old name would fail the build.